The packet parser for this wind device compares raw bytes against character literals, and every one of those literals carries an explicit byte cast. The casts add noise and make the device marker and the state-code table harder to scan. I want these comparisons to read as plain character literals, with exactly the same parsing behaviour and the same states returned.

The parser copies the packet into an array and checks whether the first element equals the character '2'. If it does, it decodes the state from the second element through GetState and reads the speed. Otherwise the comment says ArgumentOtherDeviceException is thrown. GetState switches on s. The codes '0' to '8' map to combinations of State flags, and anything else falls through to (State)s. Every literal is written as (byte)'x'. The cast adds nothing to the comparison in the if: C# promotes both sides to int before comparing, so array[0] == '2' tests the same value as the cast version.

The switch is the part I need to verify. The case labels must still convert to the governing type of s. That is fine if s is int or char. If s is byte, I'm less sure that a char constant is accepted, so I should check the parameter type and confirm it compiles cleanly. I'm not touching the default branch. A test should feed packets with each state character '0' through '8' plus an unknown code, and assert that the State values match what the old table gives. It should also check that a packet whose first byte isn't '2' still takes the other-device path.